The Integration library cannot be built or tested by itself. Its files still import namespaces from the host application, and the return-code enum is only reachable through a static import of an enclosing class. Callers and a new test project should be able to use `IntegrationReturnCode` directly from the `Integration` namespace. ExpressTDS signup behaviour must stay the same.

The ExpressTDS signup code relies on `using static Integration.Enums` and also writes `Enums.IntegrationReturnCode.Error` and `.Ok` in full. This ties it to the return code living inside an `Enums` holder class. Other files in the library carry leftover imports such as `ValmeMex...`, `AssemblyCSharp...` and static imports of `DeductorMasterIntegration`, `TANMasterIntegration` and `AmazonIntegration`. Those keep the project from compiling outside its original host. The test project refers to `IntegrationReturnCode`, `AbFirmType` and `QuarterEnum` unqualified from `Integration.Tests`, so these enums are probably meant to sit at namespace level.

I could add another static import to the test files. I would rather drop the `Enums` qualifier and the static import here, so the code reads the same as the tests. The signup flow itself stays as it is. A blank reply returns Error with "Blank Response from ExpressTDS Signup". Any `status` other than 1 is logged and returns Error with `res.errors`. Success returns Ok with `JsonDataTable` set from `res.data.token`. The enum's declaration still needs moving, and every other `Enums.` reference still needs a check. Tests should pin down that a wrong OTP gives Error with the server's message and that a correct one gives Ok.